In the power-transfer-phase test, the two channel-2 averages are summed over different packet sets. dsum1 counts every PLA packet, but dsum2 counts only those whose response is a SpecificCommandResponse. A missing or different response therefore skews any comparison between the two sums. Both sums should cover exactly the same packets.

Right now the loop over plaQIMsgs adds a 10 ms channel-2 average, taken 3 ms after dStartTime, to dsum1 for every packet. It then looks up the response with GetQImessageResponse. Only when that response is non-null and is a SpecificCommandResponse does it add the average taken 27 ms before dStopTime to dsum2. So when a response is absent, or is of another type, dsum1 gets a term that dsum2 lacks. Whatever later compares or combines the two sums ends up comparing different populations. The existing comment even says this out loud.

The simplest fix is to move the dsum1 accumulation inside the same condition, so both terms are added together or not at all. I could instead count packets for each sum separately and normalize. But the intent is paired start and stop measurements on the same packets, so gating both on the same condition is cleaner. The comment needs updating to match.

Downstream code that divides these sums probably uses a count. That count still needs a look, to confirm it reflects the gated packets rather than plaQIMsgs.Count.

A test should feed in a mix of packets: some with a SpecificCommandResponse, some with a null response, some with another type. It should check that both sums include only the SpecificCommandResponse packets.